The public sensor API needs to line up with the rest of the library. The success result code should be called `Results.SUCCESS`. The catch-all "all sensors" value should stop being offered as a sensor type callers can pick. Code that still uses the old second-instance device identifiers (the `...2` values) should build with a warning, not fail. Device enumeration must keep finding every sensor.

This file enumerates devices. It seeds a `SensorInfo` with `SENSOR_TYPE.ALL`, calls FindFirst, then loops on FindNext while the result equals `Results.OK`. It adds a `Device` only when `StructInfo.Used` matches the full marshalled size. Once the success member becomes `SUCCESS` and `ALL` leaves the public `SENSOR_TYPE`, this code no longer compiles. The enumeration logic itself is fine, so only the names change. The loop condition, the size check and the `finally` cleanup stay as they are.

For the wildcard I'll use an internal enum, probably `SENSOR_TYPE_INTERNAL`, and cast its `ALL` value to `SENSOR_TYPE` when filling the struct. The native side still receives the same number, and users can't pass it to Open. Keeping `ALL` public but marking it hidden or obsolete would still leave it in user code's reach, so I'm not doing that. I still need to check that the internal value equals the old one.

Other code has to follow. The PInvoke wrappers compare against `SUCCESS`. The threshold-failure comparisons need `unchecked` casts, probably because those codes no longer fit a checked `UInt32` conversion. The `Obsolete` attributes on the `...2` identifiers switch from error to warning.

A test should pin down that enumeration still returns every device. It should also check that FindNext's end-of-list code ends the loop without throwing.